The shared client entity only carries the basic fields, so a client's company name, its tax registration number and the client category it belongs to cannot be stored or sent between tiers. Category is needed for pricing and segmentation of retail clients, and the company and tax fields are needed for wholesale clients, which must also travel over the service boundary as a client. Please extend the base client so these values are kept, change-tracked and serialized like the rest of its data, with the category reference staying consistent with its key.

Today Cliente exposes its primitive properties up to the Borrado flag, and its navigation region is empty. ClearNavigationProperties does nothing, and the association fixup region has no methods in it. Its DataContract declares ClienteRetail as its only KnownType. Each existing setter records the original value through ChangeTracker.RecordOriginalValue and then raises OnPropertyChanged. That is all the entity supports. It has nowhere to put a company name, a tax registration number or a category, and a category instance sent along with a client would not be recognized by the serializer.

I add two plain string properties, EmpresaCliente and NumeroRegistroImpositivo. They follow the same pattern as the existing primitives: compare, record the original, assign, notify. The category gets two members, the way Producto gets IDImpuesto and Impuesto and Sucursal gets IDDireccion and Direccion. One is a nullable foreign key, IDCategoriaCliente. The other is a navigation property, CategoriaCliente, typed as CategoriaClienteRetail. The key is Nullable<long> so clients without a category remain valid. I could expose only the key and let callers look the category up, but the other entities carry both members and keep them in sync. Matching them keeps the change tracker's behaviour uniform across the model.

The sync rules need care. When IDCategoriaCliente is set outside deserialization and the attached category's IDCategoriaClienteRetail differs from the new value, the navigation is dropped so the two cannot disagree. Going the other way, FixupCategoriaCliente copies the category's key into IDCategoriaCliente whenever a non-null category is assigned. Assigning null does not clear the key, the same as in the Producto and Sucursal fixups. During deserialization the fixup returns early, so incoming values are not rewritten. When ChangeTracker.ManualPropertySet is on, the setter only stores the reference and skips the fixup and the notification. With tracking enabled, reassigning the category that was originally recorded removes the "CategoriaCliente" entry from OriginalValues rather than stacking a new one. The related category is also started tracking if it is not already. ClearNavigationProperties now sets CategoriaCliente to null.

For serialization I add KnownType entries for CategoriaClienteRetail and ClienteMayorista. The first is needed because the category now appears in the contract. The second is probably a new subclass of Cliente, alongside ClienteRetail, which would explain why the company and tax fields sit on the base class. ClienteRetail itself gains DocumentoIdentidad and a document-type reference, so retail-specific identity stays on the subclass.

The rest still needs a look. That includes the entity model and store mapping for the three new columns and the category association. It also includes the CategoriaClienteRetail and ClienteMayorista types themselves, with the key name IDCategoriaClienteRetail, and any context or query code that should include the category. The database schema also has to provide the new columns. Forms or services that create clients will probably want to fill the new fields.

Tests should pin down several behaviours. Assigning a category sets IDCategoriaCliente to that category's key. Changing IDCategoriaCliente to a different value clears CategoriaCliente, while setting the same value leaves it alone. Reverting the category to its original while tracking removes the original-value entry. ClearNavigationProperties leaves the category null. A client, including a ClienteMayorista instance, with an attached category round-trips through the DataContract serializer with the key and reference intact.